Loop and local variable names in the role collection class are misleading. A single Role is called "roles", the new role in AddNewCore is "newroles", and the save loops use "dt". The same kind of names show up in sibling collections. Anyone reading or reviewing these classes has to stop and decode them. The names should say what each variable holds, and behaviour must stay exactly as it is.

The role collection iterates over itself in three places. GetRoleById returns the first Role whose Id matches, or null. Remove(int) removes the first match and breaks. AddNewCore creates a child role with Role.NewRoleAsChild, adds it and returns it. The update path calls DeleteSelf on each item in DeletedList, clears that list, then calls Insert or Update on each remaining item depending on IsNew. The logic is fine. Only the names are wrong: "roles" suggests a collection, "newroles" is plural too, and "dt" has an unclear meaning. Other admin collections (public holidays, project sub statuses, milestones, resource positions) have the same problem, so I'm renaming them all in one pass to a plain singular name for the element type. In this file that name is "role".

This is a rename only. No control flow, break, null return or call order changes. The foreach variable in each loop is scoped to that loop, so reusing "role" in every method can't shadow or collide with anything. Inside Remove(int), the call Remove(role) still resolves to the Remove overload that takes the item, as before, because the argument's type is unchanged. The existing behaviour is what tests should keep covering. Lookup by id should return the match or null. Remove by id should drop only the first match. AddNewCore should return the instance it added. A save should delete items from DeletedList, leave that list cleared, and insert new items while updating existing ones.